Tag rules do not chain. When several CalnedorTagEntry rules match a transaction, SetTags applies only the first one in sort order and ignores the rest. So a store rule can set "Giant", but a rule that sets the major tag for Giant never runs, and neither does a minor-tag rule keyed on that major tag. Every matching rule should apply in rule order, and each later rule should see what the earlier ones set. Rules whose conditions fail, and the rules that depend on them, should still be skipped.

Separately, the transactions view needs a Refresh button that reapplies the filters after the date range is changed.

Right now SetTags sorts the rules with Order() and walks them in order. It checks each rule's memo, store, major-tag and amount conditions, and once one passes it calls ApplyTags and returns. The comment there states outright that the first match wins. That early return is the whole problem. A rule that conditions on IsStore or IsMajorTag can only match if an earlier rule has already set that field. With the return in place, the earlier rule is the only one that ever applies. Chained rules, such as store, then major tag, then minor tags, cannot work at all.

The fix is to drop the return and keep looping. Each rule's conditions are checked against the row as it stands at that moment, so rules naturally build on one another. I considered iterating until nothing changes, but that is unnecessary if the sort already puts store rules first and major-tag rules next. The new comment will claim that ordering. I still want to look at the comparison on CalnedorTagEntry to confirm it really sorts that way before relying on it.

There are consequences. Store and Major_Tag are overwritten when more than one rule matches, and minor tags build up as a union. That matches what the file header already describes for later matches, so the header should now say that each passing rule applies in order. A rule whose conditions fail is simply passed over. Any rule resting on the field it would have set fails too, so it is skipped with it.

The test gets renamed to EveryMatchingRuleAppliesInRuleOrder. I pass the rules deliberately out of order: rest keys on major tag Food, major keys on store Giant, and store keys on the memo. For "GIANT 12" the row should end with store Giant, major tag Food and minor tags x. For "WEIS 12" all three should stay null. The view test also needs a Refresh button wired into the form. It should pin down that moving the start date leaves the sheet unchanged and that clicking RefreshBtn then narrows it. I still need to check that the button's handler reruns the same filtering as the other filter controls.